The devices view in the safety evaluation needs its tree of the project's groups and devices, limited to the safety-relevant ones. Those are safety articles, plus articles whose order number a safety-value library lists. Today the view has no single place that builds this tree. Without it, devices that only a library makes relevant would be left out.

The view model already has helpers that walk the tree, such as ContainsGroup over an area's functions. It also has a failsafe adapter and a VDMA collection. What it lacks is one method that produces the tree items. My plan is a private GetItems. It asks _failsafeAdapter.Graph for the graph and passes a predicate that checks whether _vdmaCollection has a use case for a given MLFB. It then wraps CreateChildren, called with the project and a fresh Persistence, in an ObservableCollection. Putting the library check into that predicate means the adapter does the filtering itself, so I don't have to prune the full graph afterwards in the view model.

A few edge cases matter. An MLFB with no library entry must drop out unless the article is a safety article. A project with no relevant devices should still produce an empty collection, not fail. I need to check that CreateChildren accepts a fresh Persistence here. Tests should pin that library-listed order numbers appear and unlisted non-safety ones do not.